The report selection view models carry unused using directives and override GenerateReport with tuple element names that differ from file to file (success/fileName/data, downloadReady/fileName/content, success/fileName/report). The signatures should read consistently and match the base declaration, without changing report behaviour.

In this view model, GenerateReport builds a GrainSalePositionCondition and calls the report service. The override declares its result as (bool success, string fileName, byte[] data). Sibling view models name the same three elements differently. C# objects when an override changes tuple element names from the base, so the base probably declares the tuple unnamed, or its names are not the ones each override uses. Either way the names add nothing here, because callers go through the base member. I will write every override as (bool, string, byte[]) instead of settling on one set of names everywhere. That needs no change to the base. One sibling still uses a named tuple inside its body for Task.FromResult. That is fine, since tuples with differently named elements convert to each other.

The using for LorvoVel.BlazorWasm.Shared.Validators.FluentValidation looks unused in this file. I will remove it and keep the FluentValidation using, which may still be needed. The other view models get the same cleanup: their stale using directives and aliases go as well. The check is that the solution builds cleanly and each report still downloads the same file name and content as before.